Three problems in the job grid. First, for steps such as Ex moves, the register number, whose definition has a negative display column, ends up in the first parameter column. It belongs next to the type name, as in "AREG 5". Second, after a point is inserted above the current row, the cursor does not move to the new row, although inserting below does move it. Third, when weld conditions are output into a job at a given step, the cursor and selection jump to the end of the inserted lines. They should stay where the user left them.

SetParamSeq splits the fourth cell on spaces and places each definition item in the display column given by its DisColum. Today the column index is clamped with Math.Max(DisColum, 0) and Math.Min against Disp.Length - 1. An item defined with a negative column, such as the register number of an Ex move, therefore lands in column 0 alongside whatever else sits there. The negative value seems to mean "not in a parameter column". I will treat it as belonging to the type name. I will build TypeText starting from CInfo.TypeName, append each negative-column text after a space, and write it into the COLUM_NAME.TypeName cell once the loop ends. Non-negative columns keep only the upper clamp. Because the type cell is now rewritten on every call, a row refreshed twice still gets the name plus the current register and does not grow.

In the point-insert routine, the line after FEdit.PointInfoUpdate sets Dgv.CurrentCell only when Upper is false. An insert above therefore leaves the cursor on a different row from the new point. Since Ins already holds the insert index and is clamped to the last row, I can drop the Upper condition and always select column 1 of that row. I still need to check that Ins really is the new row's index in the Upper case, and not off by one.

The routine that writes lines into a job calls ChgStepNo(Row - 1, Dgv) after its loop, which moves the cursor to the last inserted row. That is right for a normal append. When a caller passes StepNo > 0, for example the weld-condition job output, the user is working elsewhere, and the jump loses their place. I will pass 0 in that case. I need to confirm in ChgStepNo that 0 leaves the current cell and selection alone rather than moving to row 0. If it does not, a separate skip is needed. SetJobTabCol, MarkEdited and the m_Ccorn handling stay as they are.

Tests should pin down several things. A step with a negative-column item shows "TYPE n" in the type cell and nothing extra in the first parameter column. Inserting a point above moves CurrentCell to the new row. Outputting weld conditions into a job at a step number keeps the previously selected row and selection. The tool and search-shift job tests that drive the editor are probably the natural place for these checks.